The device's hardware and firmware versions should be read from the device, and its audiometer standard should follow the tone standard, speech standard and calibration method stored in its calibration block. Each service should come from a single registration, so the device reports its own state.

Today this type map registers the calibration manager, TeslaAudiometerStandard, the serial number, the ambient noise monitor and an IVersionInfo mapped to VersionInfo. Version reading now lives in a VersionInfo that asks the device through CommunicationHelper. It returns null for both versions when there is no connection and reports no additional versions. I want IVersionInfo resolved from one place only, so I drop its mapping here. I still need to confirm where it is registered now, probably next to the other communication-dependent services, so that resolving it neither fails nor finds two candidates.

TeslaAudiometerStandard now derives from AudiometerStandard and takes ICalibrationConditions. So this file needs the ZALNERO.Common.AudiometerCore.Calibration namespace. Both updaters cast ICalibrationConditions to CalibrationConditionsHandler, so I have to check that ICalibrationConditions is actually mapped to that handler. A test should resolve IVersionInfo and IAudiometerStandard from the container, and check that the versions are null while disconnected.